The enumeration members used throughout the dynamic calculation input creator and the gutter validation code have been given new, more descriptive names: the domain element types, gutter link and inlet gutter types, gutter shape types and conduit shapes. Several places still refer to the old member names, and they were already inconsistent with each other: one spot says `Catalog`, another says `CatalogGutterType`. Every reference should move to the new names so the solution builds again. The way outfalls, catalog gutters and each gutter cross-section shape are handled must stay exactly as it is today.

This file decides two things. First, it decides how a link's downstream end is treated; the branch in question checks whether the downstream node is an outfall and then looks at its boundary condition type against `BoundaryConditionTypeEnum.Weir`. Second, it builds the gutter cross section. It picks the data source (a catalog gutter named by the link, or a catalog gutter named by the catch basin) and then switches on `gutterShapeType` over trapezoidal, conventional, parabolic, V-shaped and irregular shapes. All of these comparisons use member names that the shared enums probably no longer define: `DomainElementType.OutFall`, `GutterLinkGutterType.Catalog`, `InletGutterTypeEnum.Catalog`, and the short shape names on `GutterPhysical_GutterShapeTypeEnum`.

The cause is the renaming of those enum members, not any change in logic. The companion files show the pattern. The outfall member becomes `OutfallElementManager`, and several other domain types take the same "ElementManager" form. Catalog gutter types become `CatalogGutter`. Shapes get a suffix: `TrapezoidalGutter`, `ConventionalGutter`, `ParabolicGutter`, `VShapedGutter`, `IrregularGutter`. So in this file I only swap each identifier for its new name and leave the surrounding logic alone.

I could instead add the old names back as aliases on the enums. I prefer not to. Two names with the same value invite duplicate case labels if anyone ever mixes them in one switch. They also keep the naming inconsistency alive, and that inconsistency already shows between this file's `Catalog` and the validator's `CatalogGutterType`. Casting to integers would hide the intent completely. The simplest route that still compiles is a direct rename at every use.

The risk is a silent change in behaviour, not a build error. Every old name used in this file is replaced, so any member I miss still stops the build. The thing to check is that each rename maps to the same underlying value. The V-shaped and irregular shapes matter here: if one were mapped to the wrong member, that shape would quietly go down a different case of the switch. The outfall branch matters too, because a wrong mapping there would skip the weir/headwall handling. Other files also need this update. The validation code, the section-count logic and the conduit shape switch need it, and they use names that don't all follow one rule, such as `Transition` and `ParabolicChannelType`. I still need to look at any remaining users across the solution.

The first test is a clean build. Beyond that, I want one input-creation run for each gutter shape, each producing the same cross-section output as before. I also want a catalog gutter case reached through the link and another reached through the catch basin. Finally, a network with an outfall downstream should still produce the same downstream treatment under both the weir boundary condition and a non-weir one.